Removing history from the history library does not behave as expected in two cases. When a whole site group is selected and removed, its entries remain in the history file and in the address bar's dropdown, so the user cannot clear a site in one step. The history context menu also acts on whichever node was last selected, not on the node the user right-clicked, so Delete, Open in New Tab and Open in New Window can hit the wrong entry. Removing a group should remove every entry under it, and the context menu should act on the right-clicked node.

Today deleteHis loads the history document and walks the root's children, deleting the first element whose url attribute equals historyTreeView.SelectedNode.Text, and removing that url from Main.AddressBar. That works for a page node, whose Text is a url. A top-level node is a site group whose Text is the host, something like "a.example", so no element matches. The group's entries stay in the file and in the address bar. Separately, the tree only handles NodeMouseHover. A right click does not change SelectedNode, so the context menu handlers read whatever node was selected before.

For the group case I add a branch when SelectedNode.Parent is null. It walks root.ChildNodes from the last index down to 0, because removing children while indexing forward would skip elements. For each element it reads the url and checks SelectedNode.Nodes.ContainsKey(url). This relies on child nodes being keyed by their url, which is probably how the tree is built, but I should confirm that in the code that fills the tree. Each match is removed from the document and from Main.AddressBar.Items. The existing single-url loop still runs afterwards. For a group it finds nothing, and the rest of the routine saves and drops the node as before. I check the group's own children rather than matching hosts by string, so the removed entries are exactly those the user sees under that group.

For the context menu I add a NodeMouseClick handler that sets SelectedNode to e.Node on a right button click, and I wire it up in the designer next to the hover handler. Hooking the menu's Opening event and hit-testing the cursor would also work, but selecting on click is simpler and also shows the user which node is targeted. In the two open handlers I read SelectedNode.Text into a local first, before any tab or form is created. Then the url is fixed before the UI changes underneath. Both handlers still swallow exceptions as before.

Tests should cover several cases. Removing a group whose host has two pages should leave only the other sites' urls in History.xml, and neither of that group's urls in the address bar. Removing a single page should still leave its sibling in place. Selecting one node, then sending a right-click event on another, then choosing Delete should remove the right-clicked entry, not the previously selected one.